Payroll exports 072-081 name the schedule-record placement option (first, last, or not at all) with words the placement enum in LanvoTo.Payroll.Base does not know, so those settings cannot be read. Every such name should resolve to the right placement. Values already in use must not change.

Today the enum has three implicitly numbered members. BeforeAccountCodes is 0, AfterAccountCodes is 1 and Never is 2. Exports 072-081 use other words for the same three choices, such as "first", "after all" or "once per period", so those names find no member. The related enums in the other payroll files already get alias members for export names (064, 062-071 and now 072-081). I will follow that pattern and add aliases that point at the existing values. A separate translation table in each export would be the other route, but aliases keep the numbers stable and keep the lookup in one place.

The tricky edge case is ordering. Never has no explicit value, so it takes the value after whatever member comes before it. The last alias before Never must therefore equal AfterAccountCodes, and the aliases for "never" must be the literal 2. With duplicate values, ToString and GetName may return an alias instead of the canonical name, and any code that formats this enum probably needs a look. Tests should pin Never at 2, BeforeAccountCodes at 0 and AfterAccountCodes at 1. They should also check that Enum.Parse maps each new name, including the lowercase "proportional", to its intended value.